Certificate verification callbacks give the wrong port for RDP servers on ports above 32767: the value comes through as a negative number. Hosts on high ports should get the correct port in these callbacks, so users can trust what they see and the checks built on it.

Right now _OnVerifyCertificate and _OnVerifyX509Certificate take the port as a short. The native side probably passes an unsigned 16-bit port. Read as signed, anything from 32768 up wraps to a negative value before it reaches OnVerifyCertificate and the higher-level callbacks, which also take short. The fix at the boundary is to type the parameter as ushort, since that matches the width and sign of a port. I could keep short and cast later, but then every consumer has to remember the cast. Above the interop layer I widen the port to int in OnVerifyCertificateCallback and OnVerifyX509CertificateCallback, because int is the more natural type for public .NET code and holds every ushort.

The delegate types behind the OnVerifyCertificate and OnVerifyX509Certificate events, and any callers, probably still declare short and need updating to match. I'll check them. A test should feed in ports 3389, 32768 and 65535 and assert that each one arrives unchanged and non-negative at the managed callback.